When a guest's hourly background sync on resume from the world map cannot reach the game server, the sync may never finish. The network controller looks busy indefinitely, so the next hourly sync cannot start. A failed guest sync should end cleanly, leaving the controller idle so that later syncs still run.

A guest's hourly sync is the short series: the server time, the strange helpers and the boss settings. I want a test pinning down that when the server has gone away, this series still ends. The test boots a returning player to the world map and stops the server. It then pushes the server clock an hour ahead with f_SetCurrentDateTimeFromServer so the resume counts as due, and pauses and unpauses the engine to trigger it. After 60 frames, cNetworkController should report NETWORK_SERIES_STATE.NONE. The fix in the controller's failure path for this series still needs a look. Probably a failed request in the short series does not reset the series state the way the full series does.

The test needs a way to make the server stop answering, so the scene helper gets a StopServer that stops the test server. cNetworkController exposes no public view of which series it is running. Rather than add a public property just for tests, I read m_SeriesState through reflection. That ties the test to a private field name, but it keeps the controller's surface unchanged. Sixty frames is probably enough for the request to fail and the state to unwind.